In the account manager's add-account flow, when a main account is created successfully, a companion network account is also created. This happens once in the media-1 branch (Baidu union, channel 3) and once in the Google default network branch (channel 26). The local variables for this companion account and its response are named with an opaque "2N" suffix. Readers cannot tell what they hold, and the surrounding comments have to explain it. Please give these variables clear names that say they are the network account and its response. Behavior, log text and return values must not change.

Today, both branches that create a companion network account work the same way. After the main AddAccountV2 call returns SUCCESS, the code builds a new Account. It copies Cid, MediaId and Pause from the main account. It sets AccName to a fixed prefix plus the main account name, sets AccPass and Token to empty strings, assigns a channel (3 or 26), and sets Realaccname to the main account name. It then calls AddAccountV2 on it inside a try/catch and logs success or failure from the response status. The locals are named account2N and accountResponse2N. The "2N" suffix is unclear. The nearby comments say "companion account" and the log strings say "Network Account" or 网盟, so the variables are the only place where the concept has an obscure label.

The need is only readability. Someone reviewing this code has to work out that account2N is the network (union) account and not a second search account. The names networkAccount and networkAccountResponse match the log wording "Add Network Account" and the "AccountManager--Network--AddAccountV2" error tag. So the code, comments and logs will all use the same term.

One could instead pull the two nearly identical blocks into a helper that takes a prefix and a channel id. The code clearly invites that, since only the prefix, channel and log text differ. I am keeping this change to a pure rename. A helper would also touch the exception log messages and the success/fail log calls, which differ between the branches (English text in one, Chinese in the other). Merging them would either change log output or need extra parameters. A rename carries no behavioral risk and is easy to review. The extraction can come later as its own step.

Scope and edge cases: each set of names is declared inside its own `if (accountResponse.status == SUCCESS)` block, so giving both branches the same new names causes no collision. The new names must also not clash with anything else in the enclosing method. The existing `account` and `accountResponse` remain distinct, and I should check the method for any existing networkAccount local. Behavior stays the same. networkAccountResponse is still initialized with a new AccountListResponse before the try. If AddAccountV2 throws, the status check still reads that default object, exactly as before. The success path still logs through Global.log.Error rather than Info. That looks odd, but I am leaving it alone here to keep the change purely cosmetic.

Nothing else has to change. These are method-local variables, so no callers, serialization or other files refer to them. The comments already describe the account as the companion account, and they still fit. I will update every use consistently: the declarations, every field assignment, the AddAccountV2 argument, the status comparison and the failure log concatenation. A leftover old name would fail to compile, so the compiler acts as a check.

For tests, existing tests of the add-account path should pass without modification. If coverage is thin, a test should pin the current behavior. When the main add succeeds for media 1, a second AddAccountV2 call should happen with AccName prefixed "百度联盟-", ChannelId 3, empty AccPass and Token, and Realaccname equal to the main AccName. The Google branch should do the same with "谷歌联盟-" and ChannelId 26. If the companion add throws, the outer flow should continue and log instead of propagating the exception.